The help launcher and HelpForm use names that misdescribe what they hold. A flag that records whether content came from the back-office fallback folder is called MyPrint/NewPrint, and the content path parameter is called BackOffice. The wanted outcome is names that say what these values mean, so the startup logic is easier to follow and maintain. Behaviour should not change.

Today the entry point starts with Application.StartupPath. If XML\Contents.xml is missing there, it switches to the hardcoded "C:\ZALDETO BackOffice\Installers\FendeTor 1\Files" folder and sets a bool named MyPrint to true, then passes that bool to HelpForm. HelpForm takes it as NewPrint, and it takes the path as a parameter called BackOffice, even when the path is just the startup folder. Neither name has anything to do with printing, and the path name is only right in the fallback case. So I'll rename the local variable and the constructor parameter to FromBackOffice, and the path parameter to ContentFolder, which is then used for Border and MyXML.

This is a pure rename, so the positional call site stays the same shape and behaviour is unchanged. HelpForm is probably also built from other places with these arguments. Those callers, and any use of NewPrint elsewhere in the constructor body, still need a look so that everything compiles. No new test is needed beyond checking that help still opens from both content locations.